The Follow component's per-frame update stores the follower's next position in locals called num, num2 and num3. Those names say nothing about which axis each one holds, so the clamp-or-follow logic is harder to read and easier to get wrong. We want names that make the axis obvious, with behaviour left exactly as it is now. This is part of a wider pass to give opaque fields and locals readable names.

When toFollow is set, the method seeds three floats from the object's own position. For each flagged axis (x, y, z) it overwrites that axis. If the matching range's Length is greater than zero, it uses Mathf.Clamp between min and max. Otherwise it copies the target's coordinate unclamped. Then it assigns a new Vector3. Axes that are not flagged keep their current value. None of this is wrong. The only problem is that num, num2 and num3 hide the mapping to x, y and z, which the code otherwise repeats three times in parallel.

I'll rename them to newX, newY and newZ and change nothing else. I considered folding the three blocks into a helper that takes the flag, range and coordinate, which the repetition invites. I'm not doing that here, because this is a naming cleanup and I want it to be trivially reviewable as behaviour-preserving. The edge cases stay as they are: a zero or negative Length still means "unclamped", the null check on toFollow still skips the update, and an unflagged axis still keeps its seeded value. The locals are method-scoped, so nothing outside the method is affected. The same renaming pass also touches FPSCounter and UIColorSelector. A test, if any, should check that flagged axes clamp within the range or copy the target, and unflagged axes stay put.